In the window tests, when a queued dialog answer fails, for example because the expected button is not on the dialog, the modal dialog is left open. The test then hangs forever. A failing answer should close the dialog and be reported, so no test waits on a dialog indefinitely.

Today the timer tick finds the newest visible modal form not yet in handled and marks it handled. It then either dequeues the next handler and calls it with the dialog, or, if the queue is empty, records the dialog's Text in unexpected and closes it. If the handler throws, for instance First finding no matching button and raising InvalidOperationException, the exception escapes the tick. The dialog stays on screen because it is already in handled, so nothing touches it again and action() never returns.

I wrap both branches in a try. On InvalidOperationException I add the dialog's Text to unexpected and close it, the same path an unanticipated dialog already takes. The existing unexpected reporting then probably fails the test, and I don't need a separate failure channel. I catch only InvalidOperationException, which matches the similar answer helpers elsewhere, so other errors are not quietly swallowed. A test should queue an answer naming a missing button and check that the run ends and the dialog appears in unexpected.